The dark-mode unlock flag and the save flushes still go through the PlayerSave wrapper. They should use Unity's PlayerPrefs directly instead. Then the dark-mode prompt state and the level progress are stored and flushed by the same store, and the one-time prompt behaves consistently.

Right now MM_Manager reads and writes "isDarkModeUnlocked" through PlayerSave.GetInt and PlayerSave.SetInt. The prompt appears only when that flag is 0 and Level_0115 is unlocked, and HideDarkModeMenu sets it to 1. InGameHUD, SpawnLevelComplete and Level_Manager flush with PlayerSave.Save. We are moving persistence to PlayerPrefs. If this menu stays on PlayerSave while the save calls move, the flag could end up in a different store from the one that gets flushed, and the prompt might show again after a restart. So I'm switching the flag's reads and writes to PlayerPrefs in the same pass as the Save calls. I'm keeping the same key and the same default of 0, so the logic does not change.

One edge case still needs a look. If PlayerSave kept data somewhere other than PlayerPrefs, players who have already set the flag may see the prompt one more time. It's worth checking whether PlayerSave simply wraps PlayerPrefs. The remaining PlayerSave call sites in files I haven't touched also need converting. A test should confirm that after HideDarkModeMenu and a save, PlayerPrefs holds 1 for the key and the prompt does not reappear on reload.